The read, password, auto-level and VALDANEX handshake flags, along with the auto cell-selection state, are probably held globally today. Each main window should keep its own copy, so activity in one window cannot change another's flags, passwords or cell availability.

Code inside FormAT40_Main probably reaches names like SemaforoLEGGI, PasswordDevice, VERSIONE_AT406SAW, CelleDisponibili and nCelleOccupate as shared declarations somewhere in the project. Shared declarations mean one global handshake and password state no matter how many forms exist. I plan to declare them as Friend fields at the top of the partial class. Every partial file of the form will then resolve the same unqualified names to the instance, so the many existing uses need no edits. Friend rather than Private keeps them reachable from other code through a form reference. I am choosing this over a separate state class because that would mean rewriting every access.

The old shared declarations have to go, or names will be ambiguous. Any code outside the form that touches them needs a look and must go through the form instance. CFG is different: it stays outside the form, and keeping it unqualified could clash, so ComboBoxCONFIG_SelectedIndexChanged should write CONFIGU.CFG explicitly. The array bounds need care. CelleDisponibili(9), CanaliOccupati(40) and nCelleOccupate(7) give 10, 41 and 8 elements in VB, and those sizes should match whatever the existing loops index. A test should open two forms, set flags and cell availability in one, and confirm the other still has its defaults of False and 0.